Uploaded images in the big-picture upload page are saved under a name made from the current time, and different upload times can end up with the same name, so a later upload silently overwrites an earlier file. Each upload should get a distinct name.

Right now sjname() concatenates Year, Month, Day, Hours, Minutes and Milliseconds with plain ToString(). Nothing is zero-padded and seconds are left out. So month 1 with day 12 reads "112", the same as month 11 with day 2. Hours and minutes collide in the same way. Because seconds are missing, uploads in the same minute with equal millisecond values also share a name. The name goes straight into savePath under YX_UpFile\Big, so a collision overwrites the older image. The comment above the oldname line describes this, and it needs rewording.

I'll use DateTime.Now.ToString("yyyyMMddHHmmssfff"). That gives a fixed-width, zero-padded string down to the millisecond, and it reads the clock once instead of six times, so the parts cannot come from different moments. The one remaining collision is two uploads in the same millisecond, and the comment should say that. I'm not adding a GUID here because other parts of the project probably expect a timestamp-style name. The sibling upload pages use the same sjname pattern and get the same fix. A test should check that the name is 17 digits and is padded for single-digit fields.